The challenge data model no longer builds against the enums it uses. The mission type and mission icon enums now spell their "none" member in PascalCase, like their other members, and the vehicle type enum spells its snowmobile member as one word. This file still uses the old spellings, so the project stops compiling. I want it to build again with no change in behaviour. A challenge with no mission type or no mission icon must still fail validation with the same messages. A missing vehicle must still read and write as the snowmobile default, so challenges round-trip through the server and the admin console unchanged.

Today `BeldeToMission.Validate` compares `MissionType` against `MissionType.NONE` and `MissionIconType` against `MissionIconType.NONE`. It returns false with "Invalid Mission Type" or "Invalid Mission Icon" when either matches. `BeldeToRequirements` uses `BeldeToVehicleType.SNOW_MOBILE` as the vehicle default in two places. The reader passes it to `MiniJSONUtils.GetInt32` when the key is absent. The writer passes it to `SetInt32IfNotDefault`, so a vehicle equal to the default is left out of the JSON. The field comment also records that default as the database default.

None of these names match the enums any more. `BeldeToVehicleType` now lists `NONE = -1`, `NORMAL`, `BIRD`, `JETPACK`, `SNOWBALL` and `SNOWMOBILE`, so there is no `SNOW_MOBILE`. The challenge tests refer to `MissionType.ReachDistance` and `MissionIconType.Blizzard`, so those enums are PascalCase now and their empty member is probably `None`. The fix is to use the new member names here. I could instead add alias members with the old spellings to the enums, but that leaves two names for one value and keeps the inconsistent style. That style is the thing the enum cleanup was meant to remove.

The main risk is the round trip. The reader's fallback and the writer's "leave out if default" value must name the same member. If they differed, a vehicle equal to the writer's default would be dropped on encode and read back as something else. I change both together and update the comment to `SNOWMOBILE` so it matches. The challenge JSON stores the integer value, not the name, so the name change alone does not shift anything. Whether `SNOWMOBILE`'s integer still matches the value the server and database treat as the default still needs a look. `NORMAL` (0) is not the default, so an explicit `"Vehicle":0` has to be written out and not dropped.

Other references to `SNOW_MOBILE`, `MissionType.NONE` or `MissionIconType.NONE` elsewhere in the project will fail the same way. I will search for them and rename them too. The admin forms that offer vehicle or mission choices may also show enum names, and those should be checked.

A test should decode a challenge with `"Vehicle":0`, encode it, decode again, and confirm `NORMAL` survives both passes. Requirements without a `Vehicle` key should read as `SNOWMOBILE`, and encoding them should leave the key out. `Validate` should fail with "Invalid Mission Type" when the mission type is `None` and with "Invalid Mission Icon" when the icon is `None`. It should pass with an empty error for a complete challenge.